The file loggers and the UDP logger can drop entries. Items queued just before the logger stops are never written or sent, and concurrent logging may not be properly serialised. Every logged item should reach its file or UDP target, including those logged right before shutdown.

Right now the queue methods use `lock (m_items)` both when adding an item and when `WriteItems` takes the batch. If `WriteItems` swaps `m_items` for a fresh list while holding the lock, which is probably how it takes the batch, then threads locking the field can end up locking different objects. The catch block that puts a failed batch back with `InsertRange` would then be exposed too. Locking on a private object that is never reassigned removes that dependency. I'll apply it in all three loggers, and to `TryToFreeSpace` in the text logger.

The worker loop waits on `m_wake` for `ThreadIdleTime_ms` and then writes. Once the loop condition turns false, anything queued after the last pass is simply dropped. One more `WriteItems`/`WriteLines`/`SendItems` call after the loop flushes that remainder, and it is cheap because the method returns when the queue is empty.

A test should log several items, stop at once, and check that all of them land in the file. A second test should log from several threads and check the count. The folder-path change to `Path.DirectorySeparatorChar` lets the daily folder work off Windows for those tests.